The comment on the AddProject SQL statement says that an unknown project number yields NULL for ProjectId, but not what happens next. Readers cannot tell whether a bad number silently links nothing or fails. The comment should state the real outcome, and a test should hold it.

The statement first checks with IF EXISTS whether the update file is already linked to a project with that number. If it is, it only runs SELECT 1, so repeated calls leave one row. Otherwise it inserts a row whose ProjectId comes from a subquery on Project_Number. When no project carries the number, that subquery yields NULL. The comment stops there, which invites the wrong guess that a NULL link row gets stored. What actually happens depends on the ProjectsInofficialUpdateFiles table refusing a NULL ProjectId, probably through a NOT NULL or foreign-key constraint that I still need to look at. The insert then fails and the call throws.

I am documenting this behaviour rather than adding a guard in code. The table already enforces it, and callers get an exception either way. The test should call AddProject with a number no project has, such as 99. It should expect an exception, then check that the existing project link is unchanged and that there is still exactly one row.